Masking log messages hides only the sensitive marker word, so "Password=hunter2" still writes "hunter2" to the log. Exception messages written to the log file are not masked at all. Secret values after such markers should be hidden in both places, so credentials from connection strings or errors stay out of log files.

In MaskMessage, the loop over SensitivePropertyMarkers only replaces each marker word with its first letter plus "***". Anything after the marker survives, so "Password=x" becomes "p***=x" and the value stays in the log. Before that replacement, I'll add a case-insensitive regex that matches the marker, any trailing word characters, optional whitespace, then "=" or ":" and more optional whitespace. It keeps that prefix and swaps the value, meaning the run up to whitespace, comma or semicolon, for "***". Cutting at those characters keeps "Server=db;Password=hunter2" intact apart from the password. A value that contains spaces will only be partly hidden. The marker is inserted into the pattern unescaped, which is probably fine only while the markers are plain words. That still needs a check.

In LoggerBase, the exception message is appended raw and the comment says so. I'll run it through a SensitiveDataMasker's MaskMessage and update the comment. Tests should pin "Password=hunter2, token: abc, SECRET kept" to "p***=***, t***: ***, s*** kept", and check that a FileLogger line ends with "InvalidOperationException: Server=db;p***=***".